Several edits to a pixel sequence are not flagged as unsaved. Reordering or deleting a prop view, or toggling whether events drag with timing marks, loses work on close without a warning. After migrating from the Sequence Editor, the new tracks also do not appear as grid rows until the sequence is reloaded.

The method that rebuilds the rank dictionary for a prop view writes the new ranks but never tells m_seq that anything changed. DeletePropView removes the view through m_seq.PropViews.DeleteView without doing so either. The save prompt probably relies on that dirty state, so these edits slip through. I mark the sequence unsaved right after the mutation in both places. In the core class, DragEventsWithTimings is an auto-property, and I turn it into one backed by a field that calls MarkUnsaved only when the value actually changes. That way, setting it to the value it already has does not dirty a clean sequence.

In the migrate path, the code recalculates intensities and then only calls glControlGrid.Invalidate. That repaints the existing rows, so the imported tracks never become rows. Calling LoadGridProps rebuilds the grid rows from the sequence instead; I should check that it also triggers a repaint. Tests should pin down three things. Each of the edits above leaves the sequence unsaved. Setting the drag flag to its existing value does not dirty the sequence. After a migration, the grid holds one row per new track.